The login, registration and password-setting controls read text box contents as `.Text.ToString()` all over the place. `Text` is already a string, so the extra call adds nothing and makes readers wonder whether a conversion is meant. We want every one of these reads to use the text value directly. Behaviour must stay exactly the same: the same empty checks, messages and button states.

In this control, the get-code click handler, the next-step handler and the two Leave handlers all read `txtUserPhone.Text.ToString()` or `txtUserCode.Text.ToString()`. They then compare the result to "" or pass it on to length and pattern checks. A WinForms `TextBox.Text` is already a `string`, and `string.ToString()` returns the same instance, so the call is pure noise. I am dropping it rather than switching to `string.IsNullOrEmpty` or trimming. Either of those would change what counts as empty, and this is meant to be a cleanup with no effect on behaviour. The `== ""` comparisons, the messages and the 11-character/digit-pattern validation stay as they are.

The same idiom is repeated in the sibling login, password, registration and set-password controls. I am applying the identical edit there too, including the compound `!= ""` conditions that enable the confirm button. That keeps the project consistent, and the pattern is less likely to be copied again. Nothing else should need adjusting. A regression check only needs to confirm that empty phone and code fields still show the same prompts and that a valid entry still proceeds.